In the combined max-length validation attribute, the local variable that holds the partner property's value is spelled "depedentPropertyValue". It sits next to a field spelled correctly as "dependentProperty", so the code reads inconsistently and is harder to search. Correct the spelling throughout the method without changing validation behaviour.

The method looks up the property named by `dependentProperty` and reads its value as a string into `depedentPropertyValue`. It turns null into an empty string, appends that value to the validated string and passes the result to `MaxLengthValidator` together with the limit parsed from resources. The misspelled local is used in three places in this method: the declaration, the null-coalescing assignment and the concatenation. I am renaming all three to `dependentPropertyValue`, matching the field name. The nearby `dependingProperty` is spelled correctly, so I leave it alone.

The name is local to the method, so renaming it does not touch any public surface. The null handling, the concatenation order and the error message formatting all stay as they are. Any existing tests of this attribute should pass unchanged. One worth keeping is that "Ab" plus "Cde" fails against a limit of 4. Another is that a null partner value adds nothing to the length. No new test is needed for a rename alone.